The phone call status poll in the desktop client deserializes the server's reply without treating it as JSON. The reply is JSON, so the status is probably never read correctly and the call handling never reacts. It should parse the reply as JSON. A body that cannot be parsed should still fall back to the normal pause.

Inside the try block, the polling loop fetches the status with client.DownloadString(url). It then calls App.Serialization.Deserialize<PhoneCallStatusData> with a fresh PhoneCallStatusData as the default and quiet: true. The comment says an unparsable body yields that default object, whose null Status matches no case in the switch and so leads to the normal pause. The reply is JSON, though, and this call never asks for JSON parsing. That probably means good replies also land on the default, so no status case ever fires.

I'll pass json: true so the JSON reply is parsed. I'll also reword the comment to say the reply is JSON while keeping the promise that a bad body still gives the default object. Deserialize probably has to gain or expose that json option, and other callers may need a look. I should also check whether dropping quiet brings back logging or errors on bad bodies. A test should feed a valid JSON status and see it reach the matching case. It should also feed garbage and check that the default with null Status comes back without an exception.